The test harness repeats the same "wait until something happens or give up after N seconds" loop in many places. This covers waiting for the socat device link, for a device output line, for an answered message box, for a saved CSV file, and for the map to appear. Each copy differs slightly in sleep interval and in how the deadline is compared, so timing behaves inconsistently and is tedious to maintain. I want one consistent way to wait in these tests, with the existing timeouts and failure messages kept as they are.

In this class, the constructor spins in a 50 ms loop until the socat `-device` link file exists or 10 seconds pass, and it carries on either way. `AttendreLigne` has its own loop. Under a lock on `Lignes`, it looks for the first line starting with `debut` and removes it. When the deadline has passed, it throws an `XunitException` listing the lines. Otherwise it sleeps 100 ms. `Appli.AttendreBoite`, the CSV wait in `DonneesTests` and the map wait in `CarteTests` follow the same shape. The only real difference between them is the condition.

I'll add one shared, static polling function on `Appli`. It takes a `Func(Of Boolean)` and a number of seconds, checks the condition every 100 ms, and returns whether it ever came true. Each caller keeps its own reaction to a timeout. The device-link and map waits ignore the result, as they do today. `AttendreLigne` and `AttendreBoite` throw their existing messages. For `AttendreLigne` the condition must still find the line and remove it inside the same `SyncLock`, so it writes the match into a captured local `l` that is returned afterwards. Side effects inside the condition are acceptable here because the poller calls it exactly once per tick.

One behaviour shifts slightly: the device-link wait now polls every 100 ms instead of 50 ms. The condition is always checked before the deadline, so a success at the very end still counts. Tests should show that a line is consumed only once, and that a missing line or box still throws with the same text after roughly the given seconds.